The licence forms' connectivity check always pings a fixed public host and can block for up to ten seconds. Tests therefore depend on real internet access and can be slow or flaky offline. Tests should be able to run without leaving the machine.

Today the connectivity check creates a `Ping` and sends to a hard-coded public host with a 10 * 1000 ms timeout. `internetAvailable` is set only when the reply status is `Success`, and `PingException` and `SocketException` are caught. Because the host cannot be changed, every test that opens a licence form depends on the network. I'll let an environment variable, BOY_CONNECTIVITY_HOST, name the host, and fall back to the current host when it is null or empty. The test fixture already configures the add-on through environment variables (SBO_COMPANY_DIR, XDG_CONFIG_HOME), so this fits the existing pattern. It also avoids threading a host parameter through the form code.

The fixture sets the variable to the loopback address, so the ping stays on the local machine. I probably need to check whether the fixture clears these variables afterward. A test should confirm that with the variable set, the check reports connectivity without reaching outside. Unset or empty, the default host is used.